The analysis history panel crashes with a null reference when the history filter runs before any analysis-history settings have been saved, for example on a fresh install or with a config that has no such section. The filter should still work in that case, falling back to the current state of the status check boxes on screen. Separately, when removing an analysis fails, the error dialog often shows the translated message with nothing after it, because the exception has no inner exception. The dialog should always include useful error details.

The filtering method clears FilteredAnalysis and then, for each status bucket (Ongoing, Aborted, Error, Completed, Deleted), checks a flag on VEConfigRecorder.AnalysisHistorySettings to decide whether to add that bucket's items. The comment there says the settings must not be null when this point is reached, but nothing enforces that. When the settings were never saved, the first of the five property reads throws, and the list can't be built at all.

I want to keep the saved settings as the primary source, because that is the stated intent. I don't want to rewrite the filter to always read the check boxes, so each condition becomes a null-conditional read of the setting, falling back to the matching check box: chkOngoing, chkAborted, chkError, chkCompleted and chkDeleted. IsChecked is a nullable bool, so I compare with `!= false`. That treats an indeterminate (null) box as checked, and by default everything is shown rather than silently hidden. The alternative, creating a default settings object at this point, would mean deciding defaults and persisting them from inside a filter routine, which feels like the wrong place. The comment needs rewording to describe the fallback. Each if appears to have a matching else branch that I leave untouched, so only the condition changes.

In the remove-analysis catch block, the message is concatenated with ex.InnerException. When that is null, the string concatenation contributes nothing, and the user sees only the translated prefix. Using the inner exception when present and the outer exception otherwise, and calling ToString explicitly, always gives some detail. It does mean the full exception text, including the stack trace, reaches the dialog. That is already what happens today when an inner exception exists, so the behaviour stays consistent.

Tests should cover three filter cases. With null settings and all boxes checked, every status bucket appears. With null settings and one box unchecked, that status is excluded. With non-null settings, the saved flags still win over the boxes. For removal, a thrown exception without an inner exception should produce a message containing the exception's text after the translated prefix.